In the garage, when the paint colour page is open and the player steps to another car with the right arrow, the next car does not reliably open on its tuning page. Each car shown should open on tuning, with attributes visible and the paint colour page hidden, so switching cars never leaves a stale page.

The menu test already checks that toggling TG_Tuning shows the upgrade count button and hides CarInfo/PaintColor. It never checks what happens when the player changes car while the paint page is up. The car-change handler behind BT_Right and BT_Left probably refreshes the car's data without resetting which CarInfo page is active. That would leave TG_PaintColor selected, or leave Attribute and PaintColor out of step, for the new car. I plan to reset the page to tuning in the code that shows a car. That covers both arrows and first entry, and is better than patching each button's handler separately.

To pin this down, the test turns on TG_PaintColor, taps BT_Right, and asserts that CarInfo/Attribute is shown and CarInfo/PaintColor is not. It then taps BT_Left to go back, so the later checks still hold: BT_Back returns to the bottom menu and CurrentCarAssetID stays 2. The reset must not change which car is current.